Every engine test fixture keeps its own private copies of the same small helpers: setting a field by reflection, creating a child object, and building an inactive prefab. The copies have already drifted apart. I want one consistent set of helpers that every engine test can use.

Right now CharacterTests declares private static Set, Child and Prefab. CarTests, EconomyTests and MenuTests each have their own copies of some of them, and these differ. CarTests' Set looks only at non-public instance fields. Its Prefab requires a build callback and deactivates the root before it adds the child. CharacterTests' versions are the most general: Set covers public and non-public fields, and the build callback is optional. I'll move those into EngineTest as protected static members. Every one of these fixtures derives from EngineTest, so call sites stay unqualified. A separate static utility class would force a prefix or a using at every call site for no gain.

CarTests keeps its Child overload that takes a position, and that overload now delegates to the shared Child. Its Prefab calls then use the shared one. That should be equivalent because the root is inactive either way before the build callback runs. Widening Set to public fields shouldn't break anything. EngineTest may need a using for System to get Action. It probably has one already, given IDisposable. The test for this is that every existing fixture compiles and passes unchanged.